The bike static data no longer matches the shared vehicle code it is built on. The stats-info constructor's parameter names, the bike-kind enum member names and the way prefab types are identified have all moved to a new naming scheme. The car data is being brought into line with it in the same pass. The bike table still uses the old names, so it will not build. The bike catalogue should keep exactly the same stats, ids, names and prefab folders, but be written against the current vehicle API so the project compiles again.

Right now the bike table builds a default `MotoStatsInfo` and six per-bike entries. It uses the named arguments `default_durability`, `default_speed`, `default_control` and `default_InfoSlotPrefab`. Each entry's id comes from SCREAMING_CASE `MotoKinds` members such as `FLASH_A` and `VERY_ANGRY_ANDY`. Prefab loading goes through `InitPrefabs` with the constants `TYPE_MODEL`, `TYPE_GAME` and `TYPE_WRECKED`, under the "Vehicles/Bikes/..." paths. The bikes are passed to `MotoStatsData` one by one rather than as an array.

The shared pieces are being renamed together. The stats-info constructor now takes `health`, `speed`, `control` and `id`. The kind enums move to PascalCase. `MotoStatsData` and `CarStatsData` now accept their items as `params`, which is what the existing one-by-one call needs. `VehicleStatsData` reads its ceilings from `MaxStats`. The bike file is one of the callers that has to follow, or it will not compile. The car data file gets the same treatment with `health`/`speed`/`control`/`id` and its own enum, and I am keeping the two files parallel.

For the prefab types I am casting `PrefabTypeVehicle.Model`, `.Game` and `.Wrecked` to int at each call instead of reintroducing local integer constants. The garage code already refers to `PrefabTypeVehicle.Model` when it fetches a model prefab, so the enum is the obvious single source for these values. A second set of constants could drift away from it. `InitPrefabs` still takes an int, so the cast is needed. The path prefixes "Vehicles/Bikes/Models/M_", "Vehicles/Bikes/Game/" and "Vehicles/Bikes/Wrecked/W_" and the two boolean flags stay exactly as they are.

Only names change, not values. The first bike entry and the default entry use named arguments, so those names must become `health`, `speed`, `control` and `id`. The other five bikes are positional, so only their enum member names change. The comment says the positional order is durability, speed, control, then the kind value. That order must hold under the new parameter names, with `health` now in the durability slot. The default entry keeps `int.MinValue` as its id. Display and internal names stay untouched, including the `StaticData.RUL` switch for the category label. One risk I still need to check is whether the renamed `MotoKinds` members keep their underlying integer values. If the enum was reordered as well, bike ids would shift and stored garage entries could point at the wrong bike.

Beyond this file, every other user of `MotoKinds`, the old `TYPE_*` constants and the old constructor parameter names has to be updated in the same pass. I still need to search for those. The garage controller's calls into the vehicle helpers are also being renamed, and that has to land together with this work for the build to succeed.

A test should show that, after the change, each bike's `ViewStats` returns the same three ratios as before, measured against the default entry's 100/160/100. The six ids should equal the expected `MotoKinds` values. Model, game and wrecked prefabs should resolve from the same bike folders for every kind.